Value-bag keys such as "Source-Name", "Required-Encoding", "Text-Encoding" and "Include-Header" are typed as raw string literals in many source readers and table suppliers. A single typo would make a reader and its supplier silently disagree on a key. I want each key defined once and used from that one place everywhere, with no change in behaviour.

In this blob text reader, Open writes the file name without its extension into _valueBag under "Source-Name". It then reads the optional required encoding with GetValue<EncodingSupported?>("Required-Encoding"), and when that returns no value it detects the encoding from the bytes. Other files in the exchange source code depend on the same strings. The table suppliers write "Required-Encoding" before they call CreateReaderText and write "Text-Encoding" after it, and the local-file and web readers write and read these keys too. Nothing ties those literals together, so a misspelled key compiles and simply never matches.

I'm replacing the literals with named members on a ValueCode type in DataApp.Shared.Engine.Exchange.Constant, and each file gains a using for that namespace. The member values must equal the old strings exactly, so anything still using literals, and any stored or configured keys, keep working. Other files that read or write these keys probably still need a look. A test should check that a supplier's RequiredEncoding value reaches the reader, and that SourceName comes out as the file name without its extension.